Restarting the story after reaching the end goes wrong if the story-end key's downtime has run across a quit and the game was relaunched. The key states loaded from the save are still applied during the reset, which can throw, and the new run's channel list may show the old map's landmarks. After a restart, the first start should play cleanly, with an empty message list and no errors.

Today, during setup, each landmark runs HandleLandmarkKeys before SaveInitialState. Its saved "initial" state is therefore the state after key handling. On reset, each landmark calls Reset() and then HandleKeyState for every key it holds. After a relaunch, those keys probably still carry states loaded from the old save, even though the restart clears that save. Re-applying them probably touches landmarks the new map does not have, which would explain the exception and the stale safezone entry. I will save the initial state first and then handle keys, so key effects do not go into the snapshot. In reset I will stop re-applying key state to landmarks already registered in landmarksByLandmarkIdentifier. Only a landmark not yet in that dictionary gets registered and has its keys handled.

There is a separate problem in the node-interpret loop. node is cleared only when defaultEdge has content. When there is no default edge, the same node is probably interpreted again, so I will clear it on every pass.

The test should follow this path: quick mode off for the last choice, quit during the downtime, relaunch, then read the story-end key, restart and open the channel. It should assert "No messages yet.", no [safezone], and no "Exception" in the log.